Two problems in the sign-in handling. First, when an authorized action queues another authorized action while it runs, the pending queue misbehaves: the inner action can be lost, or the iteration can break. Each action should run exactly once. Second, after a sign-in is refused through every retry, the client still counts as mid-sign-in, so a later sign-in attempt does nothing. A refused sign-in should end cleanly so the next attempt signs in again.

Today ConsumePendingActions runs a foreach over pendingActions and then calls Clear. If an action calls PerformAuthorizedAction and that call appends to the same list, the list changes during enumeration. Even if enumeration survived, Clear would discard the new entry. I'll take a snapshot with ToArray, invoke only that snapshot, and then remove exactly that many entries from the front with RemoveRange. Anything queued during the round then stays in the list for the next round. I prefer this to replacing the list with a fresh one, because it keeps the same list object and only drops what actually ran.

In Authorize, the retried request's callback only handles the success branch, which calls complete. When the request finally fails, authoring is never reset, so later Authorize calls probably treat a sign-in as still in progress. An else branch that sets authoring back to false ends it.

The test reaches the private auth field through reflection. The first part queues an outer action that queues an inner one, waits until the inner one runs, and lets a few more frames pass. It then checks the order is outer then inner, with no duplicates. The second part makes /auth2 return 400 and calls Authorize with the last sent scope. It then clears the failure, calls Authorize again, and expects the state to start with "cookie:".